The SSO member model has been reworked so that users and groups now describe their provider differently. The server library still builds them from a bare provider type or provider id when it refreshes stored user and group rows and when it lists the users of registered groups. These paths need to match the new model, so refreshes and group membership lookups keep working and providers still accept the members they receive.

Right now the refresh code for users and for groups builds a placeholder `SsoUser` or `SsoGroup` from `ssop.ProviderType` and an identifier, then hands it to `ssop.UpdateMember`. The group-user listing builds an `SsoGroup` from `p.ProviderId` for each registered group before calling `GetGroupUsers`. Elsewhere, members now expose the provider through a `ProviderType()` call, and the LDAP provider builds members from a definition object. So passing the raw value probably no longer fits the constructors. I'll wrap each value with `SsoProviderTypes.Definition(...)` where the member is built. That is the same conversion the repository adapter uses, and it saves changing `ISsoProviderInformation` or the registered-group data to carry a definition.

The third call site passes `p.ProviderId`, not a provider type, so I need to check that the lookup treats that value the same way. If the lookup throws during a refresh, the surrounding catch leaves the row matched with its existing values. That hides the failure but does not crash. A test should check that a rebuilt member's `ProviderType()` equals the original value. Then the LDAP provider's `group.ProviderType() != _providerType` check passes, and `GetGroupUsers` for registered groups returns members instead of throwing an SsoProviderException.